Business tests that inherit from BusinessGame can see the business SDK state left over from earlier tests. Today the reset clears the event bus, ad manager, numbers and database between tests, but not the business SDK singleton. Each test should begin with a clean business SDK, so that results do not depend on test order.

BusinessGame already resets the game's singletons that outlive Engine.Reset. It uses reflection on the private static instance field to put a new EventManager into SingleTon<EventManager> and a new TTRewardVideoAdManagerAlone into its SingleTon. It also nulls NumericalManager._Instance and disposes the database connection. BusinessSDK is also a SingleTon<BusinessSDK>, and it is not reset, so whatever one test does to it carries over into the next. Elsewhere in the project, the business component's BusinessInit moves from Start to Awake, so initialization now runs earlier. That makes a stale SDK instance from an earlier test more likely to get in the way.

I follow the existing pattern: I set SingleTon<BusinessSDK>'s instance field to a fresh BusinessSDK, the same way the event manager and ad manager are handled. That means a using for UnityPackages.Business.CmLogic, and adding "business SDK" to the class comment. I use a new instance rather than null, which matches the other SingleTon resets. A test should check that two business tests running one after the other each see an untouched BusinessSDK.